Every UI test that opens a device tab repeats the same three steps: connect, find the tab's view in the window, then cast its DataContext to the view model. Some test classes even have private helpers that do the same. The tests should get the device, view and view model in one call, so the boilerplate stops drifting between files.

Today the WFB test calls TestApp.ConnectAsync("camera", DeviceType.Camera) and gets the server and window back. It then calls window.Find<WfbTabView>() and casts view.DataContext! to WfbTabViewModel. The camera, Radxa, telemetry and setup tests do the same thing. Telemetry and setup each wrap it in their own private ConnectAsync returning a typed tuple. The pattern is identical everywhere and only the two types and the device arguments vary. I'll put one generic helper on TestApp, parameterised on the view type (constrained to Control, so Find works) and the view-model type. It returns (Device, View, ViewModel) and keeps ConnectAsync as the underlying step.

In this test, the deconstruction becomes (device, view, wfb). The `using var _ = device` disposal stays as it is. The cast stays unchecked like before, so a wrong view-model type still fails loudly at the cast. The private helpers in the telemetry and setup tests get deleted. The assertions don't change, and they still pin down the same settings read back from wfb.conf.